Two of the device tests leave a finger image file on disk once they finish. That stale file can leak into later tests or test runs and make their results depend on what ran before. Each of these tests should clean up the image file it causes to exist.

One test reads raw image data and checks its length and a few grey pixel values. Another captures through a device listener, checks a pixel of the resulting bitmap, confirms capture is no longer active and closes the device. Both probably lead to a finger image being written at the path given by DeviceSettings.FingerImageFile, and neither removes it. Any later test that checks whether that file exists, or reads it, then sees leftover data and becomes order-dependent.

The fix is to call File.Delete on DeviceSettings.FingerImageFile at the end of each test, after the assertions and, in the capture test, after oDevice.Close(). File.Delete does not throw when the file is missing, so this is fine if a path never wrote it. A try/finally or a shared teardown would also clean up after a failed assertion. I keep it to a plain delete at the end, matching how simply the tests are written. Other tests that touch the same file may need a look too.